In the experiment-home Excel export, the allowed-deviation column is always computed from one global precision value, even though different calibration types have their own precision ranges. As a result the exported reports show the wrong tolerance. Also, export failures are silently logged, so the caller thinks the export succeeded.

Right now strAllowDeviation is computed from _configCali.currentPrecisRange multiplied by GetRangeValue(box, nRangeIndex, byCaliType) and divided by 1000. The range value already depends on byCaliType, but the precision factor doesn't. So every row gets whatever precision happens to be current, whatever its calibration type. The fix is to take the precision per row from the row's byCaliType. CaliCallMethod.GetCaliTypePrecisRange(_configCali, byCaliType) probably already does that lookup, and reusing it keeps the mapping in one place instead of adding a local switch here. I still need to confirm how it handles a type that has no configured precision.

Separately, the catch block logs through LogNC.LogErr and then swallows the exception. A half-written or failed export looks like success to the caller. I'll rethrow with a bare throw so the original stack trace stays intact. That means I need to check every caller of this export and make sure it handles or reports the exception instead of crashing the UI. A test should use mixed calibration types and check that the value in column 8 of each row reflects that row's own precision. It should also check that a failure during export now reaches the caller.